The forms drag the borderless window and react to window resizing with bare Windows message numbers (0x112, 0xF012, 0x0005) sprinkled through the code, and the helper class holding the P/Invoke calls has the unclear name UConut. I want both read clearly and consistently, with no change in behaviour.

Right now the mouse-down handler here calls UConut.ReleaseCapture and then UConut.SendMessage with 0x112 and 0xF012 so the window follows the mouse, and WndProc switches on a literal 0x0005 for WM_SIZE, where wParam 0 means SIZE_RESTORED. The helper class already defines WM_SYSCOMMAND and WM_SIZE, but nobody uses them. The literals also vary across forms: some write 0x112, some 0x0112, one writes 0xf012, and one writes 0xF010 | 0x0002. They all mean the same thing, but a reader has to check each one by hand.

I'll rename the class to something that says it wraps the Win32 API. I'll express the drag as WM_SYSCOMMAND with SC_MOVE | HTCAPTION. Since 0xF010 | 0x0002 equals 0xF012, the value sent stays the same. That is clearer than one opaque 0xF012 constant. Because of the rename, every form that still calls UConut has to be updated too. The 2026 message literal in the converter code also deserves a named constant. To test, I'll check that dragging each borderless form still moves it and that restore-size handling still fires on wParam 0.